When a DataTable is exported for bulk load, NULL values arrive as empty strings instead of NULL. Text that contains the field terminator or a line break also shifts or splits rows. The export should keep NULLs as NULL and keep such values intact in their columns.

Right now the loop over ColCount writes nothing at all for a DBNull, so the bulk load sees an empty field and stores an empty string, or a default, rather than NULL. Non-date values go out through dr[i].ToString() with no escaping, which causes two problems. A value containing fieldTerminator splits into an extra column. A value containing \r or \n breaks the row. The existing comment already admits both issues.

I plan to write \N for DBNull, since the bulk load reads that token as NULL. For text I escape backslashes first and the other characters after, so the escapes I add are not escaped a second time. The terminator gets a preceding backslash, and CR and LF become \r and \n. The DateTime branch stays as it is. I still need to check that the load statement uses backslash as its escape character. A test should cover a null cell, a literal backslash, and a value that holds the terminator and a newline, and all of them should round-trip.